The chat component is hard to read. Its locals carry generic names such as text, text2, num, jsonData, newValue, mid and glxId, which say nothing about what they hold. Among them are the outgoing message, the dirty-word check result, the channel, the title string, the message id, the sender uid and the split link segments. Anyone working on sending, receiving or rendering chat has to trace each one back to find out what it means. The locals should be renamed for what they hold, with no change to behaviour: same validation messages, same request fields, same rendering, same click handlers.

The chat class's local names give no clue to their meaning. In the send path, text is the trimmed input and text2 is what JhUtils.checkZString returns. That return value is an error message shown to the user, so the name text2 gives no hint that a non-null value means "reject". In the coroutine that posts the message, text is reused for a different thing, the channel taken from currentMsgType, with "全部" mapped to "世界". text2 there is the player's title from _selfChenHao, and newValue is the two-character channel tag put in front of the nickname. Having the same name carry different meanings in neighbouring methods is the main thing I want to fix.

In the message-list handler, jsonData is the "msgs" array, text is each entry's content, num is its id, and text2 is the sender uid. The uid decides whether the entry is shown (`!(AppGlobal.USER_ID == uid) || this.first`) and which side the channel tag goes on. In the item builder, mid is the '¤'-split content and glxId is the fourth segment. That segment picks the click target: "WP" opens equipment info and "SW" opens monster info, both using segment 1. Elsewhere text holds the team type ("部争" becomes "部落之争"), and a second jsonData holds the "data" notices.

I'll rename these in place to msg, dirtyWordMsg, channel, chenHao, channelTag, msgs, msgContent, msgId, uid, parts, linkType, duiWuName and notices. I'm not pulling the repeated msgs[i] lookups into a per-entry variable or reshaping the negated conditions. Those edits would change the code's form, and I want every statement to stay the same apart from identifiers. That makes review a matter of checking names only. chenHao already exists as a name in the receive loop, and using the same name in the send path makes the two line up.

The renames carry a few risks. Closures capture `parts` in the click delegates, so every reference inside the lambdas must change, or one would bind to a stale name and fail to compile. The names must not shadow anything in scope. `msg` sits next to the field `lastMsg`, and `channel` must not collide with a field; the compiler will tell me if one does. String literals stay as they are, including the 30-character limit, the '¤' replacement, Substring(0, 2) and the form field keys "content" and "type".

This is part of a wider naming cleanup. Backpacks, ScrollDialog and ChatSelectMos get the same treatment, and ScrollDialog's '¤' split will also be named `parts`, so the naming matches across files. Only locals change, so no caller or public signature is affected. addMeg, ieSend and the scrollDialog call keep their parameters.

For verification, the build must succeed, and a manual check in the chat panel should give the same results as before. Empty input, more than 30 characters, a filtered word and a repeated message each show their usual prompt. A sent message appears with the "[世界]" tag when the channel is "全部". A system message arrives in the notify bar and the MessageId tracking advances. Equipment and monster links in chat still open the correct info dialog.